The female animal report form no longer compiles because the `components` container is declared twice. The report also needs to show the animal's summary data and its ancestry (parents, grandparents and great-grandparents on both sides), so the printed record gives a full picture of the cow.

ReporteFichaAnimalHembra currently keeps only the animal (`bovino`) and its event list, plus its own `components` field. That field is probably already declared in the form's designer partial, which makes it a duplicate member and breaks the build. The same clash shows up in other forms, such as the animal form and the bull form. So I drop the hand-written declaration and leave the designer's one in place, rather than editing generated code.

For the report content, I add fields that the loading code can fill once and the report bands can read. These hold a `Negocios.Clases.VMFichaReducidaAnimal` for the summary, the same view model the new reduced-card form gets from Operatoria.CargarVMFichaReducidaAnimal. They also hold Animal references for mother, father, both grandparents on each side, and one great-grandmother and great-grandfather per side. Every ancestor can be missing, so all of them start as null, and the binding code still needs a look to make sure it handles nulls. A test should open the report for a female with a complete pedigree and for one with unknown parents, and check that the form compiles and renders both.